On the add-trade form, clearing the stop-loss field wipes out the take-profit validation state. The TP error message and colours are reset to neutral even when TP itself is invalid, so the user can no longer see what is wrong with TP. Separately, when the entry price cannot be seeded, the SL and TP defaults still run their price arithmetic against a missing price. Clearing SL should leave any TP error visible, and the defaults should be skipped cleanly when there is no entry price.

The SLHasError setter checks whether SL is empty, and if so it dispatches to the main thread. There it resets TPHelper to TPCondition, sets TPLabelColor to gray and sets TPColor to the theme's on-background colour, all unconditionally. It then does the same kind of reset for the SL fields. Because of this, a TP that is currently flagged as invalid loses its error helper and colouring as soon as the user clears SL, even though TP is still wrong. I want the TP reset to run only when TPHasError is false. The SL reset stays as it is. I'm checking TPHasError inside the main-thread callback and not before dispatch, so the check sees TP's state at the moment the reset actually runs.

In the SL and TP seeding blocks, the attempt to seed AtPrice through IncreaseAtPrice is wrapped in a try/catch that reports to TrackError. Execution then falls straight into the Buy Limit and other branches, which compute SL or TP from AtPrice plus or minus the offset values. The comment relies on nullable arithmetic leaving SL null. That is implicit, and whatever follows the assignment in those branches still runs against a null price. An explicit early return when AtPrice is still null after the try makes the intent clear and skips that work. I'll update the comment to say SL is simply left null.

Tests should clear SL while TP is in an error state and confirm that TPHelper and the TP colours still show the error while SL resets. They should also clear SL with a valid TP and confirm both reset. Finally, they should make IncreaseAtPrice throw or leave AtPrice null and confirm that SL and TP stay null and the error is tracked.